The line-joint setting on `LineStyle`, which chooses how line segments meet (for example mitered), is reached through the field `amyyx`. That name says nothing about its purpose. The waterfall wireframe code, border drawing and the other chart code that sets or copies it are hard to read and easy to get wrong. It should have a clear, descriptive name that follows the `m_` naming of the other `LineStyle` fields. Every place that uses it should use that name, and drawing must not change.

In this file, three places build a fresh `LineStyle(null)` for waterfall wireframe drawing. Each copies `m_color`, `m_enumPattern` and `m_dWidth` from `sourceLineStyle` and forces the joint to `LineJointMitering.Mitered`. The joint is written through `amyyx`, and the name gives no hint of what it is. Depending on the wireframe type and whether `stepIndex < steps.Count`, the colour may then be replaced with a step colour. The same unclear field turns up elsewhere: border and gradient drawing set it to `Mitered`, and the row, segment and column styles in the gradient wireframe code copy it from a parent style.

I will rename the field itself to `m_lineState`, to match `m_color`, `m_dWidth`, `m_enumPattern` and the rest. I considered adding a readable property that wraps `amyyx`, but that would leave two names for one value, and readers would still meet the old one in the copy code. A straight rename keeps a single name. It means changing the declaration on `LineStyle` and every reference together in one step, or the build breaks. The type stays `LineJointMitering` and every value assigned stays the same. Any serialization or reflection that relies on the old field name still needs a check before the rename is safe.

Behaviour should not change at all. The project building cleanly is the first check, since any reference I miss fails to compile. A useful test builds a vertical and a horizontal waterfall wireframe and checks two things: the resulting line styles are `Mitered`, and the gradient row, segment and column styles carry the same joint value as the style they copy from.